The device configuration can already give the text of an enum item, but there is no way to ask, for an enumerated variable by name and a raw value, which text key that value stands for. UI code needs this to show readable labels for device values rather than raw numbers.

The configuration class already has a helper just above the planned addition that ends by returning an item's Text, or null when there is no item. It also has lookups such as GetVariableDefinition and GetEnumeration. A caller that holds only a variable name and a value has to chain these itself: find the variable, read its Enum name, fetch the enumeration, then match the value. That chaining belongs in one place. I am adding GetEnumLabel(variableName, value) to do it. It goes through the variable's Enum and returns the Text of the item that enumeration.GetItemMatchingValue finds.

Every step can fail, so I guard each one and return null rather than throw. The variable may not exist. Its Enum may be null or empty because it is not enumerated. The enumeration name may resolve to nothing. No item may match the value. Tests should cover each of these null paths and also a normal match that returns the item's Text key. How GetItemMatchingValue compares values, for example formatting or case, still needs a check.